The round sheet PDF reports still use the old, all-caps form of the iTextSharp web colour lookup when they shade the note rows. The compiler probably flags that form as obsolete, so every round sheet variant adds to a noisy build, and the warnings hide real problems. I want every round sheet generator to build cleanly against the current iTextSharp API, with the PDFs looking exactly as they do now. That means grey label cells for Driver Notes, Office Notes, Susp Notes and Risks, and white cells after them. Stray unused imports in these files should go too.

In this generator, each item gets a run of note rows under its main line. Each row begins with an empty phrase cell. Then the table's DefaultCell.BackgroundColor is set to the result of WebColors.GetRGBColor("#EFEFEF") and a label phrase is added: "Driver Notes", "Office Notes", "Susp Notes" or "Risks". The default colour is then set back with GetRGBColor("#FFFFFF"), and a PdfPCell spanning 6 columns carries the content. The Driver Notes row always appears. Its empty cell has padding so there is room to write by hand. The Office and Susp rows appear only when their strings are non-empty. The Risks row appears only when RiskIds has entries. In that row, the reset to white happens after the icon images are added to th3 and just before th3 goes into the table.

Nothing is broken in the output. The problem is the call itself. The all-caps GetRGBColor is probably marked obsolete in the iTextSharp version we build against, and the library now offers a Pascal-cased GetRgbColor with the same meaning. The same pattern appears in every round sheet variant, so each one adds a batch of obsolete-member warnings. I'll switch each call to GetRgbColor and keep the hex strings exactly as they are. That way the grey and white values, and the points where the default cell colour changes, stay identical.

I considered some alternatives. One is to silence the warning with a pragma, but that just hides the same issue again. Another is to build the colours directly as BaseColor values, or to lift "#EFEFEF" and "#FFFFFF" into shared fields. That would be tidier, but it changes more than this task needs and spreads a refactor across several near-duplicate generators. A one-for-one rename keeps the change easy to review and leaves no room for a colour to shift. The order of the set-colour and AddCell calls must not move. DefaultCell styling only affects cells added from a Phrase, so the grey has to be set right before the label and reset right after, or it would leak into later phrase cells. The explicit PdfPCells such as th11, th2 and th3 take no default-cell styling either way.

The sibling round sheet generators in the same namespace need the same rename in their driver, office, suspension and risk blocks. While I'm in those files, I'll drop using directives that nothing references any more: FenbeNia.Modules.Schedule.Run in one, and FenbeNia.Modules.Finance and Zalronia.Core.Handlers in others. I should still search the rest of the project for any remaining GetRGBColor callers so the build ends up free of this warning.

A test should render a round sheet whose items have office notes, suspension notes and at least one risk id. It should confirm that each label cell is shaded #EFEFEF, and that the phrase cells added after the reset are white rather than grey. It should also check that the Driver Notes row still appears for an item with no notes at all. If a reference PDF from before the change exists, comparing the two outputs is the simplest way to show the rendering has not changed.